In the loop that groups quests by ability, the local variables holding the matched entry and its position are called "issue" and "issueIndex". They are not issues; they are the per-ability entries in abilityQuestInfos. The misleading names make this grouping logic harder to read. Rename them for clarity without changing behaviour.

The loop looks up the entry in abilityQuestInfos whose abilityData matches the current ability with FindIndex. If none exists, it appends a new QuestAbilityInfo and uses the new count-based position. It then sets ascensionQuestInfo or upgradesQuestInfo on that entry, depending on questData.QuestAbilityType. The names "issue" and "issueIndex" suggest problem tracking, which does not fit here. I'll use abilityEntry and abilityEntryIndex so they match the nearby newEntry and the comment about grouping by ability.

This is only a rename inside one block, so the logic stays the same: the -1 check, the index taken from Count, and both type checks. I'm not touching whether QuestAbilityInfo is a class or a struct. Reading the element out of the list and then assigning its fields only works if it is a reference type, and that still needs a look on its own. Existing tests should pass unchanged. A useful test would check that two quests of the same type for one ability leave the later one on the entry.